The chart wrapper around a custom report item forwards too much to the wrapped item. It passes through the render item, the type name, custom properties and referenced images, so callers get the original item's values instead of what the wrapper should supply or leave out. Only the members the wrapper truly needs should be forwarded.

Right now the chart wrapper exposes `OriginalReportItem`, an `ICustomReportItem`, and forwards a long run of members to it. These include `StyleName`, `GetRenderer`, the explicit `IRenderComponent.Parent`, `TargetDevice` and `KeepTogether`. They also include `GetRenderItem(dpiX, dpiY)`, `Type`, `CustomProperties` and `ReferencedImages`. I want to drop those last four forwards. Most likely the wrapper already defines them elsewhere, or the interface it implements no longer asks for them. Either way, a second pass-through copy either clashes with that definition or sends rendering down the original item's path and skips the chart's own. I am not making the wrapper hide or re-dispatch these members. I am removing the forwards and leaving the rest of the delegation as it is, which is the smallest change that fixes the problem.

Before I remove them, I need to check the rest of the class and the interfaces it implements. If a member is still required and nothing else in the class provides it, the build will fail. I also need to find callers that reach these members through the wrapper and expect the original item's values. A test should render a chart through the wrapper and check two things: the render item, type, custom properties and images come from the chart's own logic, and the members that are still forwarded, such as `StyleName` and `KeepTogether`, still match the original item.